The toolbar icon controls still carry default or copy-pasted names. In the solutions icon (SolucoesIcon) the picture box is called pictureBox1, and its click handler is botaowindows_Click, a name that has nothing to do with solutions. Its hover handlers are pictureBox1_MouseEnter and pictureBox1_MouseLeave. The sibling icons have the same problem, and the solutions search screen has a misspelled iconSulucoes. These names make the code hard to read and easy to mix up between controls. The solutions icon's picture box and its handlers should have names that say what they are. Behaviour should not change.

SolucoesIcon's designer code creates one PictureBox named pictureBox1. It docks the box to fill the 40 by 40 control with TabIndex 0 and TabStop false, and wires Click to botaowindows_Click, MouseEnter to pictureBox1_MouseEnter and MouseLeave to pictureBox1_MouseLeave. The handler names look shared with the other icon controls and describe nothing specific. The same trio appears on pictureTria and pictureSolicitacoes. I am giving every icon the same naming scheme, picture plus the feature name, and for this one that is pictureSolucoes.

I am renaming the field and its Name string to "pictureSolucoes", along with the designer comment, the BeginInit and EndInit casts, the Controls.Add call and the field declaration. The three subscriptions move to pictureSolucoes_Click, pictureSolucoes_MouseEnter and pictureSolucoes_MouseLeave. The obvious alternative is to keep the field and only rename the handlers, or the reverse. That would leave half-generic names and would not match what I am doing in the sibling controls: pictureTria, pictureSolicitacoes, picturePublicacaoDocumentosExternos, and the iconSulucoes to iconSolucoes fix in the search panel.

The designer file only holds the subscriptions. The handler methods themselves live in the companion code file, so I have to rename them there to match, or the build breaks. Any code there that sets pictureBox1.Image, or attaches a tooltip to pictureBox1, probably also needs to point at pictureSolucoes. I still need to check that. The Name string changes too, so I need to check for lookups by control name or resource keys tied to "pictureBox1". The iconSulucoes rename elsewhere already moves its resource key to "iconSolucoes.BackgroundImage", so that .resx entry must be renamed as well.

Since this is a pure rename, the compiler catches most mistakes. A quick manual or UI test should confirm the icon still fills the control. It should also confirm that clicking triggers the same action as before and that hovering swaps the image in and back out. If there are UI tests that locate controls by Name, they should look for "pictureSolucoes".